The chameleon player controller is full of bare numbers for debuff ids (-1, 0 to 10), bubble colours (0 to 4), the bubble sound id, the mushroom and octopus stain counts, the default debuff duration and the head-ray height. Nobody can tell what "case 7" or "bubblecolor != 0" means without cross-referencing the network game controller, and one id out of step with the rest of the game breaks a debuff silently. The jump/head-bump check also compares against a fire-range name that has nothing to do with jumping. Make the code readable without changing how the game plays.

Right now SetDepotenziamento switches on raw integers. -1 turns everything off, 0 is the slowdown, 1 and 2 start rain and snow, 3 is the donut that makes shots come out as farts, 4 is the pacifier that turns shooting into a burp, 5 and 9 spawn stain overlays, 6 is the chili, 7 switches the light off, 8 is the glue and 10 is the funnel that flips the shot angle and calls Minimize when it ends. The same numbers appear again in the fire logic and in the timeout check in Update, which calls SetDepotenziamento(-1, 10f). The bubble colour switch uses 0 to 4 with trailing comments as the only explanation. Every one of these values has to match what NetworkGameController and the networked RPCs expect, so a single wrong digit silently triggers the wrong debuff.

NetworkGameController is the place that owns these ids, and since nothing else in the project needs changing, I expect it already exposes them under names such as DEPOTENZIAMENTO_IMBUTO, DEPOTENZIAMENTO_DONUT, COLOR_WHITE and DEPOTENZIAMENTO_DEFAULT_TIME, plus the stain counts. I will reference those directly and not copy them into this class, because a second copy can drift from the first. They sit in switch case labels, so they have to be compile-time consts. If any of them is a static readonly field the build fails at the case labels, and I want that failure to show up rather than fall back to literals.

Inside this class I replace the head-ray offset of 2 with CAMALEONTEHEIGTH, in both the ray built in ImpostaComponenti and the one rebuilt in IsCraniataSarda, so the two cannot get out of step. I also replace the initial and reset value of TempSound with BUBBLE_SOUND, which matches FART_SOUND already being used next to it. These are probably existing members of this class. I still need to confirm their values are 2 and 0, because otherwise the head-bump check or the shot sound changes.

The head-bump branch in the jump code compares tjump against SHORT_FIRE_RANGE, a constant named for firing distance, and then computes SkipCraniata as 90 minus tjump. The threshold belongs to the jump arc, not the fire range. Tying it to a firing constant means that tuning the weapon would quietly change head-bump behaviour. I write the threshold out as 70f where it is used. Before I do, I have to check SHORT_FIRE_RANGE's current value, because if it is not 70 this is a real behaviour change and not a rename.

I will leave the structure alone. The switch arms repeat the same rain, snow and light reset block, and merging them is tempting, but doing that alongside the renaming would make it hard to show that no behaviour moved. The bubblecounter sentinel of -1 and the multiplier reset to 1 are different concepts from the debuff-disable id, so I will not map them onto DEPOTENZIAMENTO_DISABLE even though the value is the same.

Edge cases are mainly about equivalence. Every constant has to equal the literal it replaces, including DEPOTENZIAMENTO_DEFAULT_TIME against 10f and both stain counts against 5. The funnel teardown at the top of SetDepotenziamento must still run Minimize when the funnel ends. A test, or at least a careful play pass, should check that each debuff id produces the same effects as before: speed factor, weather RPCs, light state, stain count and shot type. It should also check that colour changes still swap the bubble and chameleon textures, that the debuff ends after its timeout, and that the head-bump skip distance is unchanged for jumps just below and above the threshold.